Some data-access methods do not report their results reliably. Updating one field of a shop category should return how many rows it changed, and adding a label type should return the new row's id. Callers depend on these values, and regression tests should cover them.

This is a test file, and the only code I am touching is two new tests. The existing tests in this class already exercise the data layer against a live database and clean up with dal.Delete. What is missing is coverage of two return values. ShopCategory.Amend(id, "sort", value) should report the number of rows it updated. LabelType.Add should hand back the identity of the row it just inserted. If Add returned a fixed value, or an id that is not the new row's, callers would quietly act on the wrong record.

For Amend, the test pins both sides: updating an existing id gives 1 and the new Sort can be read back through GetModelByID, while an id that does not exist (id + 100) gives 0. For Add, I insert two label types and check that the id returned by the second insert loads "second". That catches an Add that returns a fixed value or the id of an earlier row. I still need to check whether these tests should delete their rows afterwards, the way the neighbouring test does.